Saving a teacher in the teacher info screen fails when no class has been picked. Both adding a new teacher and updating an existing one break in that case. A teacher should be savable without a class, and the request should then carry "no class," the same way an unselected department or class position already does.

Both the add path and the update path build an AddTeacherModel. They read selectedClass.Id directly, and the existing comment even notes there is no null check. So with no class chosen, selectedClass is null and building the model throws before anything is sent. The neighbouring fields already handle an empty selection. DepartmentId falls back to string.Empty and ClassPositionId falls back to 0. Class is the odd one out. I could require a class in the UI, or validate and show a message before saving. But the task is to allow teachers without a class, so I'll use the same pattern as the other fields and send string.Empty when selectedClass is null. I'll also replace the outdated comment.

The fix has to go into both methods, since the update path copies the add path field by field. Missing one would leave that path crashing. I should probably check that the backend reads an empty ClassId as "no class" and not as an invalid id. A test should save with no class selected, once for add and once for update, and confirm ClassId is empty and nothing throws. It should also confirm that a selected class still passes its Id through.